When the fuel-supply import from the LandeVo server is refused, for example with an unauthorized token, the failure goes unnoticed. The import carries on with an empty or error body. A refused or failed pull should make the sync run fail with a clear message and save nothing.

Right now ImportaAbastecimentos calls client.Execute. Execute reports transport failures and non-success statuses inside the RestResponse instead of throwing. The code then passes response.Content straight to JsonConvert.DeserializeObject. A 401 is therefore never treated as an error. An empty body turns into null, and an error body either throws a JsonException or gets deserialized into something misleading. The caller then probably continues as if the pull had worked.

I could inspect response.IsSuccessful and throw myself. Switching to client.Get is simpler, though, because it throws when the request fails, so the caller's existing exception handling can report the problem. The "empty means null" and "invalid JSON throws JsonException" behaviour stays for successful replies, and I'll update the doc comment and the inline comment to say so. The test should set a wrong token. It should assert that SincronizaTortaRix returns IsSucesso false with the message "Request failed with status code Unauthorized" and that no EventoTortaRixBO rows are written. It should then restore the token and confirm that the normal sync still succeeds.